The TestReportSection class is cluttered. Its summary comment still names TestReportGenerator as the owner when a TestReport owns it now. Two of its HTML-building methods also park their result in a throwaway local variable before returning it. Tidy both so the code reads cleanly and says the right thing, with no change in behaviour.

This is part of a cleanup of redundant locals and stale comments across the tester code. In TestReportSection, the class summary says it is owned by a TestReportGenerator, but a TestReport owns it now, so I am correcting that line. Two methods build HTML into a StringBuilder named html. One ends after the closing "</ul>" and the other after the image divs. Both do "var s = html.ToString(); return s;", and the first also has trailing whitespace. I am making each return html.ToString() directly.

The local was probably only there for a debugger breakpoint, and that alone doesn't justify keeping it. Returning the call changes nothing about the HTML produced. A test should assert that the generated section HTML, including the closing list and the image headings with their src attributes, is identical before and after.